When the transport problem is set to heat and moisture, the exported solver input labels every material with the heat-only keyword "IsoHeat", even though each entry carries moisture parameters such as a_0 and nn. The coupled problem should be described by the coupled material model, so the solver treats moisture correctly.

In the ETransportProblem.HeatAndMoisture branch, the writer loops over materials and prints one line per material. Each line has an index and the values d (from rho), a_0 and nn, and probably more after those. The problem is only the keyword at the front. It says "IsoHeat", which is the isotropic heat-conduction material, so the coupled parameters sit under a model that does not match them. The fix is to emit "HeMoTK" instead and keep the index and parameter layout as they are. I am adding a short comment so the next reader knows this is the coupled heat and moisture material of the solver. I'm not restructuring the branch.

The other transport-problem branches stay untouched. It still needs a look whether the parameter names this writer emits are the ones HeMoTK expects. A test that writes a heat-and-moisture input should assert that some line starts with "HeMoTK 1 d ", which pins down both the keyword and the 1-based index.